The retry helpers stop only when the attempt count exactly equals the strategy's MaxRetries. If the count starts above or skips past that value, for example with a zero or negative limit, the loop keeps retrying indefinitely. It should always stop at or beyond the limit and throw RetryMaxAttemptsException.

Both retry paths, the sync one and the async one, decide whether to give up by testing attempts == strategy.MaxRetries. That test only fires if attempts lands on the limit exactly. If MaxRetries is zero or negative, or the counter ever moves past the limit, the equality never holds. The code then keeps going back into the loop instead of wrapping the failure in RetryMaxAttemptsException. The comment above the first check notes that the two paths check the limit and transience in a different order. I keep that order as it is and only change the comparison.

Changing both checks to >= makes the limit a ceiling and not an exact target, while a normal positive limit behaves the same as now. I need to look at how attempts is initialised and incremented to confirm the off-by-one stays the same. Tests should pin down that MaxRetries of zero, and a negative value, throw RetryMaxAttemptsException after the first failure in both paths. They should also confirm that a positive limit still gives the same number of attempts as before.